The NGS datasheet importer no longer lines up with the shared model vocabulary. Across the project, enum members for point roles, DMS parsing kinds and the NGS point-identifier source are being moved to clearer names. This file still refers to the old ones, so it will not build alongside the rest. The importer should work exactly as before: the identifier comes from the designation line by default, or from the PID when that option is chosen. Points should still be fixed 3D control points, and latitude and longitude should parse as degrees, minutes and seconds.

Right now the importer builds a default INGSDataSheetImportOptions when the context supplies none, setting PointIdSourceKind to NGSDataSheetPointIdSourceKind.FirstOrder. The comment above it says the identifier comes from the designation line, so the member name and its meaning already disagree. Each new TechnicalPoint gets PointRole.Control3d and a NaN-filled position in the local ellipsoid CRS. The PID branch checks for NGSDataSheetPointIdSourceKind.Pid. The coordinate line is parsed through Latitude.TryParse and Longitude.TryParse with DMSKind.ISO19111, after the AbbreviationPattern replaces parenthesised text with a space.

The need comes from the renaming going on around this file. The other importers are moving to names such as PointRole.Setup, DimensionKind.Undefined, AngularUnit.DecimalDegrees and CoordinateSystemKind.Ellipsoidal. This file has to use the matching names, or it stops compiling. The matching names are: Designation for the default source kind, PermanentIdentifier for the PID option, ControlFixed3D for the point role, and DegreesMinutesSeconds for the DMS kind. I'm treating this as a pure rename, not a behaviour change. Picking Designation as the default matches what the comment already promises. The PID branch still only fires when the user explicitly asks for the permanent identifier.

An alternative is to keep the old names as obsolete aliases in the enums so this file needn't change. That would leave two spellings for one value across the codebase and weaken the point of the cleanup, so I'll update the call sites instead. The using for Alrinor.Sprout.Dom.Extended.Events looks unused here. It can probably go, and I'll confirm the build still resolves everything without it.

The edge cases are about semantics carried across the rename. I need to confirm that DegreesMinutesSeconds parses the same column slices the same way ISO19111 did. These are columns 31 to 48 for latitude and 50 to 67 for longitude, read as substrings of length 18 from offsets 31 and 50. Hemisphere letters and the space-separated form should also be handled the same. If the new member is a stricter or looser parser, coordinates could silently fail to parse, leaving X and Y as NaN and HasXY false. Likewise, ControlFixed3D should map to the same persisted role value that Control3d did, so existing projects still read back correctly. I should also check any serialized options files that stored FirstOrder or Pid by name. They might need a migration or tolerant parsing, which is worth a look.

For tests, I want a small datasheet fixture imported with no NGS options. It should show the point ID taken from the designation, the note left empty, and the role as fixed 3D control. Run the same fixture with PermanentIdentifier selected and check the PID becomes the ID while the designation moves to the note. A coordinate line with parenthesised abbreviations should yield the expected latitude in X and longitude in Y. A malformed coordinate line should leave them NaN.